The test suite's scene lookups use the generic form of Object.FindObjectOfType and FindObjectsOfType, which the Unity API the tests build against probably does not offer. The tests should compile and run there while checking exactly the same behaviour as before.

This test finds the monster with Object.FindObjectOfType<MonsterCharacter>() and reads characterRenderer.MainRenderer to check that the monster is drawn black under the black-and-white camera. The same generic lookup appears across the other test files for monsters, projectiles, stage ports, showcases and spawners, so every one of them has to move together. I will switch to the non-generic overload that takes a Type and cast the result. I prefer that to a shared generic helper because each call site stays self-contained and obvious.

A cast of null still gives null, so Assert.Null and Assert.NotNull checks keep their meaning. Arrays need more care. A foreach with a typed loop variable casts each element on its own. Assigning to a MonsterCharacter[] needs Cast and ToArray, which means adding System.Linq in that file. The assertions here must stay unchanged: camera depth order, red background, black monster.